When saving or editing a pre-sale invoice fails with one of the transaction exceptions, the service calls the save or update a second time. If that second call also throws, the exception escapes to the caller, even though every other failure is logged and reported as an error code. The second failure should be logged and reported the same way: a failed insert should come back as the usual insert failure, and a failed update as the usual "unsuccessful update" error for the pre-sale invoice ("فاکتور پیش فروش").

Today the catch block in the insert path checks whether the caught exception is exactly TransactionAbortedException, TransactionException, TransactionInDoubtException or TransactionPromotionException. If it is, it calls _insert again, outside any scope, and returns its result. The update path does the same with _update and adds the result to the list. Nothing guards these second calls. An exception thrown inside a catch block leaves the method, so the caller gets a raw exception from a retry. That breaks the contract the surrounding comments describe, that callers see an error code and not an exception.

I want to wrap each retry call in its own try/catch. In the catch I log the retry exception with Resource.CommonClass.Log.LogEvent.AppendError and reset result to a new list. In Insert, letting control fall through to the existing generic-failure handling after the if block is probably the least code. It should reuse whatever error code that path already adds, but I still need to check that it adds the code after the reset and does not return early. The update retry sits in an if/else, so falling through would skip the else. There I add Unsuccessful_Operation_Update with "فاکتور پیش فروش" directly. Resetting the list first drops any partial errors and leaves a single clear error.

The retry still runs without a scope, so partial writes from a failed retry are not rolled back. This fix does not change that. Tests should make the first attempt throw an exact transaction exception and the retry throw any exception. They should assert that nothing escapes, that the error is logged, and that the returned list holds only the insert-failure or update-failure code. A successful retry should still return its own result unchanged.